The daily UICC CSV log breaks when a vehicle name or operator name contains a comma or a double quote. Such values shift the columns and corrupt the row for anything parsing the file. Those free-text fields should be written so every row keeps its columns intact.

Right now the method builds each line by interpolating vehicleId, vehicleName, deviceType, iccid, imsi, operatorId and operatorName straight into a comma-joined string. Any comma inside a value becomes an extra separator. A stray quote can confuse readers that expect standard CSV quoting. The names are the fields that come from free text, so they are the likely offenders. The ids and the device type are probably constrained, though I'd still want to check where they come from.

I'll add a small local static function that leaves a value untouched unless it contains a comma or quote. In that case it wraps the value in quotes and doubles any inner quotes, the usual CSV convention. Plain values, including the common case, stay byte-identical. Null passes through as null because of the `?.` chain, so it still renders as empty. Newlines inside names aren't handled by this check. Tests should pin down a name with a comma, a name with quotes, a plain name and a null name.